In this slot's bonus game the second stage's bushes (Bush1, Bush2) are never registered as the game's colliders. Only the five ovens are. The bush taps are therefore never managed the way the oven taps are. The bushes should be handled like the ovens.

The host setup builds two bonus stages. It creates five oven taps under the first stage and two bush taps under the second. Only the ovens go into the game's "colliders" field, while the bushes are created and then left out. Whatever the game does with that collider list, probably enabling and disabling taps as the bonus moves on, never reaches the bushes. A test that expects the second stage to have no enabled collider while the chosen item opens would likely fail here.

The simplest fix is to concatenate ovens and bushes into one array for "colliders". This keeps ovens first, so any index-based use of the oven entries is unchanged, and the bushes follow at the end. A separate field for the second stage would need game-side changes, so I won't add one. The sibling hosts with safes/doors and ropes/places have the same gap and get the same treatment. A test should assert that no collider under Stage1 is enabled after the second-stage pick.